In the shop's flower-goods management page, the result of a delete is held in a variable named `dr`. That name reads like a data reader, not a success flag. Nearby UserShop pages have the same problem with names like `binde`, `j` and `sel`. I want these locals renamed so they say what they hold, with no change in behaviour or in the alerts users see.

Two places in this page use the same pattern. The page load handles a delete by group `id` from the query string through `DeleteByGroupID`. `Button3_Click` deletes the ids posted in `Item` through `DeleteByIds`. Both store the boolean result in `dr` and show the "删除成功！" alert only when it is true. `Button3_Click` also rebinds the list on success or shows "删除失败！" on failure. The name `dr` is usual shorthand for a DataRow or DataReader, so a reader may think a row or reader is returned when it is only a success flag. Renaming it to `deleted` makes each `if` read as plain English.

I keep this to a pure rename. I do not change the control flow, the script keys or the message texts. I also do not fold the two calls into a shared helper, because that would widen a cosmetic change. The same cleanup goes into the sibling pages: `binde` becomes `saved`, `j` becomes `canSave`, and the private `sel()` becomes `GetStoreID()`, with its single call site updated. No test is needed beyond checking that the project builds and that deleting still shows the same alerts.